When feed curve values are interpolated, nothing is produced for the days before the first defined curve point. The result begins at that point's day, which leaves a gap at the start. Those leading days, starting from the requested start day or day 0, should carry the first point's values. That way every day in the range has a feed value.

Today, when the loop over a group's curve points is at the first point (i == 0), it adds that point, iCurve, to groupInterpolatedData and moves on. Interpolation only happens between pairs of points. So if the first point sits on day 5 and the range starts at fromDay, or at 0 when fromDay is null, the days before day 5 have no entries. Anything that looks up a value by day probably finds nothing for those early days.

I'll backfill just before the first point is added. For each day from fromDay ?? 0 up to, but not including, iCurve.Day, I create a new CurveFeedValue. It copies FarmId, CurveProfileId, FeedCurveId, CreatedTime, the weight and feed min and max, and the four component percentages, with IsAuto set to true. Holding the values flat suits this stretch because there is no earlier point to interpolate from. The entries come before iCurve, so the list stays in day order. If fromDay is already at or past the first point's day, the loop does nothing. A test should check that a first point on day N with fromDay 0 gives N auto entries with copied values, followed by the original point.